In an OPEN statement, the mode after FOR is parsed wrongly. Output and Append come out as each other's mode, Random does not give random access, and Binary is not accepted at all. Each keyword should give its own file mode, so programs open files the way they say.

The switch that sets fileOpenFor chooses by token number, but those numbers do not line up with the keywords. The token labeled "Append" is 424, yet it seems to be the scanner's number for Output, and 425 is the reverse. An unlabeled 426 gives FileOpenFor.Read. The "Random" branch sits on 366. So OPEN ... FOR Output likely opens in append mode, and Binary has no branch, so it falls to Error(708).

My fix is to line each case up with the scanner's numbers: 424 to Output, 425 to Append, 426 to Random, and 366 to a new Binary branch. The Read branch goes away, since no keyword is meant to give it. I'd rather re-key the cases than rename the enum values, because the token numbers come from the scanner. I still need to check that the scanner's token table really gives these numbers, that FileOpenFor has a Binary member, and whether anything still builds or expects FileOpenFor.Read. A test should parse OPEN with Input, Output, Append, Random and Binary, and assert each resulting mode. It should also check that a bad keyword still reports error 708.